The GPS/TPS tolerance settings screen fills the horizontal and vertical angle tolerance fields through a project-specific math helper to get pi. The project is moving off that helper and onto standard .NET APIs, alongside related renames elsewhere. The screen must still show the same thousandths-of-a-gon values for the stored radian tolerances.

Right now the settings screen converts TPSHATolerance and TPSVATolerance from radians into thousandths of a gon. It divides by Utils.math.M_PI, multiplies by 200 and then by 1000, and casts to int, so the value truncates. The comment's worked example gives 0.0001 rad → about 6.37 → 6. The only dependency I want to drop is Utils.math.M_PI. The other edits in this change replace or rename project members, such as FormatDistance and FilePath, so pulling pi from a project-local helper fits poorly. System.Math.PI is the standard constant and needs no import beyond the full name.

I keep the formula and the truncating cast exactly as they are so the displayed values do not shift. If M_PI had lower precision than Math.PI, a value sitting right on an integer boundary could truncate differently. That is worth a quick look. SDTolerance and the EBubble fields stay untouched. A test should check that 0.0001 rad still shows as 6 in both angle fields, and that 0 shows as 0.